The employee master controller in the PayMaster area does not build against the current project. It pulls in namespaces for the Payroll area, the Salary controllers and the SpinePayFilters helper that it no longer relies on. It derives from the plain MVC Controller and not the application's own base controller. It assumes the service-month calculation returns an int. The static field list can also be read before anything has set it. It should compile cleanly and behave consistently with the other area controllers.

Right now EmployeeMasterController inherits System.Web.Mvc's Controller directly. It imports AlreRex.Areas.Payroll, AlreRex.Areas.Salary.Controllers and SpineDBHelper.SpinePayFilters. The usings look unneeded in this controller, and they probably break or muddy the build as those areas are reshaped. I'll drop them and recompile to confirm nothing here used them. The controller should derive from AlreRex.Controller, which is probably the shared base the other area controllers use. I'll write the fully qualified name because the unqualified Controller would resolve to the MVC type. Whatever that base adds or overrides still needs a look, so existing actions keep working.

CalculateServiceInMonths assigns SpineStdFunctions.CalculateServiceMonth straight to an int. That only compiles if the method's return type converts implicitly to int. It probably returns a wider numeric type now. An explicit (int) cast keeps the JSON output an integer month count. If the value is fractional, the cast truncates toward zero, which is acceptable for whole months served.

The static lstSessFields starts out null. Any action that reads it before another action fills it would throw. Initialising it to an empty list removes that failure. Tests should check that CalculateServiceInMonths returns an integer for a null DateOfResign and for a real one. They should also check that an action reading lstSessFields on a fresh start sees an empty list instead of throwing.